When a framed reply fails its checksum, a caller waiting in WriteCommand or Poll never sees the read as finished, so it keeps waiting even though the CheckSumFailure result has already been reported. The completion flag shared with the serial event thread also is not reliably seen by the waiting loops. Both failure and success should end the wait promptly.

In the framed-reply path, the checksum-success branch sets Finished = true before raising OnClientByteListReady with State.OK, so a thread spinning in WriteCommand or Poll stops waiting. The else branch raises CheckSumFailure and returns the list without setting Finished. A waiter therefore keeps spinning, or hits whatever timeout it has, after a bad frame. I'll set Finished = true in that branch before raising the event, matching the success path, and note in the existing comment that a checksum failure also ends the wait. Retrying or reporting differently on a bad frame would change the caller contract. Ending the wait and handing over the failure state is the smallest fix.

FinishedEventReceived is written by the handler on the serial event thread and read in busy loops in ReadFromDevice, WriteToDevice and WriteToDeviceFirmware. A plain bool lets an optimizing JIT hoist the read out of those loops, so I'll make it volatile and document why. Finished itself probably needs the same look. Tests should pin that a corrupted framed reply yields State.CheckSumFailure and the call returns, and that the normal reads (version, ENQ, and the EVA lists) still report OK.